The FrmMDI menu click handlers that open the bank receipt screens are scattered across several partial-class files. Pay-in slip and intransit cheques sit in one file, post-dated, blank, proper cheque and demand draft in another, and RTGS, confirmation letter and bounce receipts in a third. Finding or comparing how a receipts-related menu opens its form is tedious. These handlers should live together in one place, and every menu should keep behaving exactly as it does now.

In this file, mnuPayinSlip_Click opens FrmGeneratePayinslipNo with strMnuItem "mnuPayinSlip". mnuIntransitCheques_Click opens FrmBankReceipts with gstrBankRP "BR", gstrBC_PC_DD "T", its own menu key and the caption "Bank Reciepts(Intransit Cheques)". Each one sets the AppStarting cursor, sets MdiParent to Me, shows the form, resets the cursor and calls disableMenus(sender, Me). The same pattern repeats for the other receipt handlers in sibling partial files. I am gathering them into the partial file that already ends with a Main.disableMenus call, next to the RTGS, confirmation and bounce handlers, so the receipts menus read as one group.

I am moving the bodies as they are, typo in the caption included, and I am not refactoring them into a shared helper, because the aim is relocation with no change in behaviour. Because these are partial classes, I have to delete each method from its old file at the same time as I add it to the new one. Otherwise the compiler reports duplicate definitions of the same method. The leftover section comments in the old files become orphaned and probably need tidying. A test should open each moved menu and check the form type, the flag values, strMnuItem, the caption and that menus still get disabled.